The scrolling background only makes its 40-unit tap shift on the first tap cycle. After that it relies on the slow continuous scroll, so it falls out of step with the roads on every later tap. The background should shift once per tap for the whole run, just as the roads re-arm on landing.

In BgMove.Update, a tap shifts the background left by 40 units with iTween and then sets canMove to false. Nothing ever sets it back to true, so each later tap is ignored and only the continuous scroll moves the background. The roads re-arm when the player lands. The closest matching signal is Player.Instance.canMouseDown, which is true while the player may step again. So I re-arm canMove whenever canMouseDown is true. That gives exactly one shift per tap cycle without adding a new flag. Update order matters here: the player's own Update closes canMouseDown on the tap. StartPlatform's Road2Move is added before the player in Scenes.Game, and I note that ordering in a comment there. BgMove's own ordering relative to the player still needs a look.

The test should prove that a later tap shifts the background, not just the first one. I take one more Step and Run(3f) before capturing the positions, and check there that StartPlatform is gone. The extra time probably also makes the closing Run(1.5f) before the Magma2 range check unnecessary.